Users can now move the config file beside the program, and move the app data folder elsewhere. A running ConfigManager should keep reading and writing the file where it now lives. Today it stays locked to the path it resolved at construction, so later writes go to the old location and are lost.

Right now the parameterless ConfigManager constructor chains to the path overload with Env.UserConfigFile. That path is evaluated once and kept in a get-only Path property. Env.UserConfigFile now depends on whether a portable config file exists beside the program and on the app data pointer file. So when the settings page moves the config with File.Move, the singleton ConfigManager keeps writing to the old file. The ConfigChanged log line in StartUp would also report that stale path.

My fix is to store an optional _path and make Path a computed property that falls back to Env.UserConfigFile when _path is null. An explicit path, as used by tests, stays fixed. The default constructor loads from Path directly. I considered adding a reload or reset method that the settings code calls after a move. But every caller of Path would have to remember to call it, and HistoryManager is getting the same lazy pattern, so keeping both alike is simpler. One edge case is that _root is not reloaded after a move. That is fine because the file is moved, not replaced, so its contents are the same. Tests should check that a default-constructed manager writes to the portable file once it exists, and that an explicit path never changes.